When self-loops are prepared for routing in the hierarchic layout, only their source and target sides are recorded. Incremental hints on a loop are ignored, and the loop's per-loop code is never filled in. As a result, loops do not keep their existing shape across incremental runs and may be routed inconsistently. Each loop's data should be complete before routing starts.

In the loop that fills each self-loop's descriptor, `d` gets `SourceSide` (defaulting to 3) and `TargetSide` (defaulting to 0) from the port constraints, and then the count is bumped. Nothing sets `Flipped` or `Code`, so later routing probably works with default values. A loop that should keep its previous orientation in incremental mode is therefore treated like a fresh one. I can get the flip decision from `SelfLoopRouter3.HasIncrementalHint`, passing the edge, `routeFromScratch` and the graph's provider under `HierarchicLayout.IncrementalHintsDpKey`. That keeps the hint logic in one place instead of querying the provider inline. I still need to check that it copes with a null provider and returns false when `routeFromScratch` is set. `GetSelfLoopCode(d, graph)` reads the descriptor, so it must run after both sides and the flip are set.

While I'm here, the comment before `SetLocation` near the end of the method says the move changes the node's stored location. I believe the opposite is true: the move undoes the shift applied earlier, and I should confirm that `GetGridReference` is what applies it before I reword the comment. Tests should cover a loop with a hint in incremental mode against the same loop routed from scratch, loops with no port constraints, and a check that the node's location is unchanged after routing.